The unknowns-method editing UI has two pieces with no automated coverage: the peak detection settings control and the dialog that picks the signal for TIC analysis. Their behaviour is easy to break without anyone noticing. The control should load a deconvolution method row, enable the right fields for the chosen algorithm and filters, and write its settings back to every row. The dialog should read and return device signals and MS scan types correctly. Tests should pin this down. The method-editing source should also compile cleanly in the test build, which today fails on a few import problems.

The peak detection control edits a single deconvolution method row held in a private table. Initialize loads the row, and ApplyTo copies the edited values back to every row of the caller's table. Several fields depend on others. The signal button only makes sense for the TIC algorithm, and the absolute area text box only makes sense when the absolute area check box is ticked. The TIC signal dialog turns a signal-type string into its radio buttons and combo selection, then turns the user's choice back into a string. Neither has a test, so I want two facts that drive the real WinForms controls.

For the control I build a DeconvolutionMethod table from MethodUtils.GetDefaultDeconvolutionMethods. It gets two rows with BatchID and SampleID 0 and different DeconvolutionMethodIDs, and I set ExcludedMZs only on the first row. I host the control on a shown form and pump messages, because the enable/disable logic probably runs from events that need handles and bindings in place. I find the child controls by name through Controls.Find rather than reflecting into private fields, so the test sees what a user would see. Before any edit, the excluded m/z text should match the row and the signal button and absolute area text should be disabled. After I switch the algorithm to TIC and tick absolute area, both should be enabled and HasChanges should be true.

The edge case that matters most is ApplyTo. The second row never had ExcludedMZs set. So I assert that after ApplyTo every row has the algorithm "TIC", UseAreaFilterAbsolute true, and the same excluded m/z string. That shows the settings spread to untouched rows and not only to the row that was loaded. It also depends on Initialize(…, 0, 0, …) picking the first row, which is probably how the control resolves batch and sample. I still need to check that.

For the dialog I pass two DAD signals and the type "DAD:1:B". The signal radio button should be checked, the combo should list both signals, and SignalType should return the same string unchanged. Initializing again with "MS:Scan" should give back whatever MethodUtils.GetTicAnalysisSignalType makes for MSScanType.Scan. I compare against that helper rather than a literal so the test doesn't tie itself to the string format. A fresh dialog initialized with null type and null signals must not throw, and it should fall back to the MSScanType.All value. Both the dialog and the control also go through the Look helper in DialogsBTests so their layout can be inspected.

For this to compile, the method-editing source needs fixes. It imports UnknownsAnalysisDataSet with a plain using, but that is a class and not a namespace. It needs using static to reach the nested method tables. The file-level Properties alias is also shadowed. Inside the Quantitative.UnknownsMethod namespace, lookup finds the Quantitative.Properties namespace before any outer alias, so I repeat the alias inside the namespace block to point at UIUtils.Properties. The dialogs also import a Quantitative.UIModel namespace without using any of its types. An empty namespace declaration is the least intrusive way to make that directive resolve, and it avoids editing each dialog's imports. Other files may need similar fixes, and I'll find them as the build complains.

What the tests should lock down is the dependency between fields, the spread of all edited values to every row, and the dialog's string round trip, including its default for null input. Exact layout is left to the visual check.